Across the mod, files refer to the same classes under differing per-file aliases. Here `CurrentTarget`, `PlayerInfo` and `TargetManager` stand for `SelnoBex.Target`, `PlayerState` and `PedCleanup`. Elsewhere the same types are called `Companion`, `MissionEvents` or very long unclear names. A reader has to keep translating to follow the code. Every file should use each class's real name, and behaviour must stay exactly the same.

This tracker clears enemy vehicles unless the target was just eliminated. It removes a vehicle once it has no alive enemy occupant and the player is more than `distanceToClear` away. It reaches its collaborators through three aliases. `CurrentTarget` is `SelnoBex.Target`, `PlayerInfo` is `MG_Liquidator.PlayerState`, and `TargetManager` is `MG_Liquidator.PedCleanup`. Other files alias the same types differently. `PedCleanup` appears as `MissionEvents` in another file, and `Target` as `Companion` in yet another. So one class carries several names, and `TargetManager` hides that the occupant check really asks `PedCleanup`. I'll drop the aliases. I'll import `SelnoBex` and write `Target`, `PlayerState` and `PedCleanup` directly. This file already sits in `MG_Liquidator`, so the latter two resolve without a using.

I'm not renaming the underlying classes to match the friendlier aliases. That would spread churn everywhere, and the aliases don't even agree with each other. The main risk is a name collision once `using SelnoBex;` brings the whole namespace in. I need to confirm that no `MG_Liquidator` type shares a simple name with a `SelnoBex` type, and that `Target` doesn't clash inside this file. I'll make the same sweep in the other files that use these aliases, including the long opaque ones.

No logic changes, so the real test is that the project compiles. A quick check should confirm the same behaviour in two cases. Vehicles are still kept when `TargetEliminatedJustNow` is set. Occupants are still counted as enemies only while `Target.Ped` is non-null and they are not contained in `PedCleanup`.